The generated host scene falls short in a few places where the shop and the chest opening need it. The shop manager is never given a template or a parent for the cards it offers, so cards on sale cannot appear. Confirming a gem pack shows the pack's title where the gem amount belongs. The confirm dialog's description text cannot be localized. Opening a chest bought in the shop plays the drop and then stops, because nothing moves on to the rewards. The scene should support all four flows, so the shop and chest logic can be exercised end to end.

Today the builder sets up the shop manager with an error popup, a clip and a close button. It leaves `cardItem` and `cardContainer` unset. The shop therefore has nothing to instantiate for a card on sale and nowhere to put it. The shop already has a card content area, `menu.Shop.contentCardInShop`. I can point `cardContainer` at its transform. For `cardItem` I need a prefab for a shop card, with its icon, copies bar and price wired up. That belongs with the other prefabs next door. Here I only take its `IAPItem`.

`ShopItem` currently always passes `title` twice to `CallPurchase`, once as the name and once as the description. For gem packs the confirm dialog should describe what the player gets, which is the gem amount. I'm adding an optional `description` parameter that falls back to `title` when null. Coin packs and every other caller then behave exactly as before, and only the gem loop passes an amount. The gem strings carry a trailing space. That is probably because the confirm controller appends something after the amount, but this still needs a look in `ConfirmController`. I'm adding a separate parameter rather than changing the title. The title still names the pack elsewhere, and overloading it would muddle the two.

The confirm dialog's `DescriptionCard` is a bare label. The controller probably reaches for a `Localize` and a `LocalizationParamsManager` on that object to fill in a localized description with parameters. Without them it would fail or fall back. Adding both components to the label's game object is the smallest fix. The chest card's `Type` label needs a `Localize` too in the prefab builder.

The chest opening is the larger gap. The "Drop" object gets a tween named "Scale001", but nothing is told to play it, and nothing follows from its end. The intended flow is that the chest drops in every time the view opens, and then its first reward appears. I'll make the tween an explicit scale animation with `autoPlay` set, and hook `chest.LoadDataRewards` to its `onComplete`. I use a persistent listener through `UnityEventTools.AddPersistentListener`, not a runtime `AddListener`, because this code builds an asset that gets saved. Only persistent listeners survive serialization, so only they are there when the scene runs. The listener has to be added after `chest` is fully wired, which is why it goes at the end of the method. One open point is whether `autoPlay` replays on every open or only on the first enable. The `DOTweenAnimation` settings need checking against how the view is shown a second time.

Revealing rewards one after another also needs each shown card or row to report back to the chest once it has shown. It should re-enable the chest's buttons and ask whether opening is done. When a card is removed, the next reveal should start, and summary rows should chain into the next row. That logic lives on the card prefabs, not here. The builder only has to make sure the chest card prefabs carry that behaviour.

A test should pin down several things. After building, the shop manager's `cardItem` and `cardContainer` are non-null, and the container is the shop's card content. Clicking a gem pack calls `CallPurchase` with its amount as the description, while a coin pack still passes its title. The confirm description object carries both localization components. Once the drop tween completes, the opening chest invokes `LoadDataRewards`, and that listener is still present after the asset is reloaded.